Several startup tests (login, change password, roles before login, adding a role, and registering a subject officer with papers) run against the shared test database. They leave staff accounts, a new role and a paper behind, and on a later run they can collide with those leftovers or disturb other tests. Each of these tests should run on a database of its own, as on a first start, so it never depends on or changes shared data. The registration test should also confirm that the new subject officer is recorded on the marking setup.

Right now four of the five tests in this part of the class write straight into the shared COMES.db. LoginChecksPasswordAccountAndRememberedLogin adds st_login and st_off. ChangePasswordNeedsUserPhoneAndOldPassword adds st_pwd and changes its password. RolesFormAddsARoleOnce adds "Startup Checker". RegisterSubjectOfficerWithPapers inserts paper 930002 and a Team row, then registers st_subj. None of them cleans up. The paper insert uses INSERT OR IGNORE, which only covers a leftover paper from an earlier run. RolesFormAddsARoleOnce probably fails on a second run against the same file, because its first click would already get "Record Exists" and the row count would not go up by one. The AddStaff calls may also clash with accounts that are already there.

The class already has OnNewDatabase, which runs an action on a new COMES.db of its own, as on a first start. Today its comment limits it to tests that empty SetUp and the temp master. I'll wrap each of these five bodies in it and reword the comment to cover both cases: inserted rows and emptied tables stay out of the shared database. Deleting the rows at the end of each test would be more fragile. A failing assert skips the cleanup, and I would have to track every table the forms touch, such as StaffSubjects and the remembered login. A first-start database gives each test the same starting point.

RolesBeforeLoginFollowTheProfileBeingCaptured writes nothing, but GetRoles reads the roles table, which another test adds to. Running it on a fresh database keeps its "at least 5" check about the seeded roles and not about leftovers. I still need to confirm that a first-start database seeds enough roles to satisfy that count. The same goes for the login and registration forms: they need their lookup data, including the "Subject Officer" role, present on a new file.

On a clean database the paper insert can be a plain INSERT. A duplicate would then show up as an error and not be hidden. I also want the registration test to pin down one more outcome. Registering a subject officer should set SubjectOfficerId on the Setup row for the current MVCode. So I'll insert a Setup row for 9302 with an exam type and marking year, and after saving, assert that db.Setups.Single().SubjectOfficerId equals the new staff id. Single() only makes sense on a database where that is the only Setup row. That is another reason this test needs its own file. If first start seeds or leaves a Setup row, Single() would throw, so I need to check what OnNewDatabase starts with.

Some state is not reset by a new database file. ContextDataProvider keeps static fields such as MVCODE, loginSuccessful, isSubjectOfficer, isHeadofvenue and isSecretary. The tests already set what they rely on at the top, and I keep those assignments inside the wrapped action. The remembered-login part of the login test depends on state written during the same test, which still happens within one action, so the second frmLogin should still pass with no password.

The tests should pin down several things. A wrong password and a disabled account are both refused. A blank password only passes after a remembered login. A password change needs the matching phone and old password. Roles before login follow the captured profile. A role cannot be added twice. A subject officer cannot be saved without papers, and once saved gets the chosen paper and is recorded on the setup. All of this should hold on every run, regardless of what the shared database holds.